Every config table class, such as TbFiveCharHopePoolConfig, TbGmMainConfig and TbDungeonConfig, repeats the same lookup and resolve members word for word. Only the element type differs. That code should live in one place, so each table class keeps only what is specific to it. Lookups and reference resolution must behave as they do now.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It has three key lookups: GetOrDefault, Get and the int indexer. All three do the same thing and return null when the key is missing, so Get never throws. Each class also has a Resolve that calls Resolve(_tables) on every row. This block is identical across all the tables and differs only in the row type, so every new table copies it again. I am taking the block out of each class and leaving TranslateText and the loading code where they are. The shared members probably move into something generic over the row type. Where they end up, and which callers depend on them, still needs a look across the rest of the project.

The risky parts are behaviour that is easy to lose. Get must keep returning null rather than throwing, and the indexer must stay available. Resolve must still reach every row, or cross-table references stay unset. A test should load a table and check that a present key returns its row through all three lookups. It should check that a missing key returns null, that DataList order matches the load order, and that Resolve reaches every entry.